When someone clicks inside the command log, the next logged line is inserted at the click position rather than at the end. Later messages then land in the middle of older text, which scrambles the log. New lines should always be appended at the end, whatever the caret position.

The add-line method prefixes the text with a timestamp and briefly clears IsReadOnly. It then calls InsertString on the active text area, which inserts at the caret's current position, and scrolls to the caret. It assumes the caret is already at the end. That holds only as long as the user never clicks. A click on an earlier line moves the caret, and the next entry is spliced in there. Because every entry ends with "\n", the document's last line is always empty. So I move the caret to line TotalNumberOfLines - 1, column 0, before inserting. I keep InsertString rather than appending to the Document directly, because ScrollToCaret still follows the new text.

A test should log one line, move the caret to line 0 as a click would, and log a second line. It should then assert that the text ends with the two timestamped lines in order, with nothing after them.